The host application no longer compiles against the current instrument libraries. The calls that query the instrument (the RTD ADC offset read, the MAC address read) and the firmware file integrity check do not match the library signatures. The bare `RemoteCommands` name also no longer resolves to a single type. The app needs to build again so it can be run and tested end to end, for example saving a project and reopening it from the command line.

In this file the instrument calls pass their reply strings as `out`. That applies to `QueryCommand` for the offset code and for `MACADR`, and to `errorMsg` in `CheckFileIntegrity`. The library now probably declares those parameters as `ref`, so these calls no longer compile. `RemoteCommands` is probably now declared in more than one imported namespace (`BelraBex`, `DorviDor`, `MelroTor`), which makes the simple name ambiguous.

I will switch the string arguments to `ref` and leave the other `out` arguments alone: `EC301Type`, `EC301ID` and `nSize`. For the name clash I prefer a using alias that points `RemoteCommands` at `DorviDor.RemoteCommands` over qualifying every use. That keeps existing call sites readable and steers new code to the right type.

Passing by `ref` means each variable must be definitely assigned before the call. `strOffset` is already initialised to `string.Empty`. I still need to check `errorMsg` and `strResponse`, and give them a value if they have none.

The existing behaviour stays the same. `strOffset` is still split on commas and only the first field is used. `_strMac` is updated only when the query returns true, otherwise it keeps its previous value. `CheckFileIntegrity` failing still makes the method return false.

A test that builds the form, adds an instrument, a control and an `ECCv` action, saves, then reopens from the command-line argument should pin down that the node tree and the project links come back intact.